Scheme scripts can set an element's Color, BgColor and BorderColor, but reading any of them back throws, because GetProperty does not handle them. Scripts need to read these colours, for example to check or toggle a colour, without crashing.

Right now GetProperty switches on SchemeScriptProp and returns values such as RotateAngle and ScalePower. Text returns MainText for an AnalogElement and null for anything else. Color, BgColor and BorderColor have no case, so they fall into the default branch and throw. The doc comment even says so. The setter side accepts these properties, so scripts end up with an asymmetric API. The fix is to add cases that return the colours as strings. Color maps to ColorDefault, and BgColor and BorderColor map to the properties of the same name, each via ToString(). I return a string, not the colour object, because scripts handle plain values. The string has to be something the setter can parse back, and I still need to confirm that the ToString format round-trips.

The other Element class has the same switch, so it gets the same three cases, and I update the doc comment here. A test should set each colour through the script path, read it back, and check that the value matches and that nothing throws. It should also confirm that Text still returns null for elements that are not AnalogElement.